Several indoor-unit dialogs and tools use vague local variable names like `temp` and `obj`. In the remote sensor code, `temp` reads like "temperature" even though it holds a sensor. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In the remote sensor combo setup, the on-load branch runs when `_isFormLoad` is set and `_indoorViewModel.RemoteSensor` is true. It fetches the stored sensor model through `RCUtils.GetRemoteSensorModelById` into a local named `temp`, adds it to `comboRemoteSensor`, selects index 1 and enables the combo. In a heating and cooling context, `temp` suggests a temperature, which misleads the reader. I rename it to `storedSensor`, which matches the comment about keeping a stored sensor that is no longer offered. I leave the control flow, the index and the enabling exactly as they are.

The same cleanup goes elsewhere. In `LoadIndoorUnitTemperatures`, the `TDesignConditions` local becomes `conditions`. In the mounting tool loop, `obj` becomes `liveIndoorViewModel` so it pairs clearly with `oldIndoorViewModel`. These are pure renames of locals, so no new test is needed. Existing tests, plus a build, should show that the combo and the text fields fill in as before.